The home-land manager decides things by comparing against bare literal values. It checks whether a normal furniture piece has a furniture mask of 1u, which means it can carry raised items. It checks whether a mine's home_type is 1u, which means it is a home gift. These magic numbers hide their meaning and can silently drift from the definitions used elsewhere. Each comparison should state its meaning by name, and behaviour should not change.

Today UEHomeLandMan tests normalFurniture.FurnitureMask == 1u before it collects the items in a piece's RAISE cells with GetFurnitureInCell. It also tests mine.MineConf.home_type == 1u in three places: when it gathers gift matters into giftMatters, when it calls ResetHomeGiftHigh, and in the per-mine gift handling that reaches for the home cell manager. The comments already say what mask 1 means, but the code does not. The same cleanup is happening in the cell manager, where mask 1 and mask 2 become UEHomeFurnitureNormal.MASK_FLOOR and MASK_RAISED, and bare message and hit-entity IDs become UEDEFINE.MSG_WRD and UETraceRt.EntityTag values. This file should use the same vocabulary.

For the furniture check I compare against UEHomeFurnitureNormal.MASK_FLOOR, since the cell manager uses that name for mask 1. For the mine checks I compare against (uint)UEMatterMine.MINE_HOME_TYPE.GIFT, and the cast keeps the comparison uint-to-uint like the literal was. I still need to confirm that MASK_FLOOR has a type comparable with FurnitureMask and equals 1, and that MINE_HOME_TYPE.GIFT equals 1. If they do, every branch stays the same. Other places in this file or nearby files may still carry home_type or mask literals, and they need a look. A test should confirm that a mask-1 piece with allowRaise still yields its raised list, and that home_type-1 mines still land in giftMatters and still get ResetHomeGiftHigh.